In the mail-save form, when a user chooses to import attachments, ticks "select all" and presses Save, not every attachment ends up saved as a document. The last attachment row can be skipped, so a three-attachment mail does not produce three document records. Select-all should file every attachment, in order, without the user having to do anything else first.

When the attachment grid is filled, the population routines in frmMishMail, and the matching ones in frmGlobMail, leave datagridtextBox0 pointing at the last row (currentRow = numOfRowInGrid - 1, oldRow = 0). The grid itself is not repainted at that moment. It looks as though the armed last row only takes its new state when the grid paints. So if select-all and Save run before a paint, that last row probably keeps its old value and is left out. The fix I'm choosing is to call AttchDataGrid.Refresh() right after those assignments in each fill routine of both forms. That forces the paint synchronously, so the flip happens before any Save. Doing this at the fill point covers every caller. Patching the Save handler instead would miss other paths and would duplicate logic across both forms.

The test builds a mail with three attachments (pdf, txt, doc). It opens the save form, picks a customer, chooses ImportAttchBtn, checks cbSelectAll, clicks Button1 and pumps messages. It then asserts that TLB035_Word_doc holds extensions pdf, txt, doc in Doc_No order. That pins down both the count and the fact that the last attachment is included.